The variable-properties-to-result transformation is cluttered with throwaway locals (`value`, `defaultValue2`, `element2`) that only copy a value into a setter call. They make the mapping harder to read and review. Tidy this up without changing any behaviour.

In this transformation, the inline simple type is built, then assigned to a local `value` of type SimpleType, and that local is passed to `setInlineType`. The default value is read into `defaultValue2` before `setDefaultValue`. In the like-element branch, the non-null `element` is copied into `element2` for `setLikeElement`. None of these locals is reused or changes anything. Each is just an alias, so I can pass `simpleType`, `variableProperties.getDefaultValue()` and `element` straight to the setters.

The only point that needs care is the default value. The existing comment says this call overwrites an earlier default with the same source value, and that a null default clears it. Inlining keeps that ordering and the null pass-through exactly, so the comment still holds and stays. The call order of getters and setters is also unchanged. The value-domain handling and the element lookup stay as they are, and nothing outside these lines needs editing. Existing tests should keep passing. A focused test should confirm that the inline type, a null default overwriting an earlier one, and the like element still come through.